The window for running an external plugin handles errors on its own. Its file browse button silently throws away any exception. Its run button catches every exception and shows only the message text in a small dialog. Either way, a real failure, such as a plugin that cannot be loaded or that throws while starting, is hidden or reduced to one line.

Errors from these buttons should go through the application's normal error reporting, as the other editor windows are being changed to do. The two expected cases should still get their own messages: a path that does not exist, and a file that contains no runnable plugin.

Both click handlers are wrapped in a try/catch. In btnRef_Click the catch block is empty, so any failure while opening the OpenFileDialog or setting txtPath.Text disappears without a trace. In btnRun_Click the catch shows ex.Message in a MessageBox titled "エラー". That drops the exception type and the stack trace, which are exactly what is needed to see why a plugin failed in PluginInfo<IPEPlugin>.FindPlugin, CPluginInfo.FindPlugin, RunPlugin or RunCPlugin. Handlers in other windows, such as the texture buttons, the undo buffer window and the comment and memo tools, are being cleaned up the same way. So the aim is one consistent policy: event handlers stop swallowing exceptions and let them reach whatever top-level handling the application has. I still need to check what that handling is and confirm it reports the errors usefully.

The fix is to remove the try/catch from both handlers and keep their bodies as they are. One alternative is to narrow the catch in btnRun_Click to loading-related exceptions. But that still hides the detail and makes this window behave differently from the others. Keeping the broad catch and adding logging would also leave this handler as the odd one out. The deliberate checks stay in place. The File.Exists test still shows "ファイルが見つかりません." and returns. The case where cplugins is null or empty still shows "実行できるプラグインが見つかりません." and returns. Those are expected user errors, not exceptions.

Edge cases come next. If the user cancels the dialog in btnRef_Click, nothing happens, as before. In btnRun_Click, an exception partway through the loops can leave some modules already added to m_runPlugins, or some infos already added to m_runCPlugins with their Released handler attached. That partial state existed under the old catch too, so the change does not make it worse. What changes is that the exception now leaves the handler. The early return when plugins.Length > 0 still keeps C plugins from being tried after normal plugins are found.

Nothing else in this class needs to change. The fields and the Released subscription that calls m_manager.ReleaseExtRunCPlugin are untouched. Because the handlers no longer protect themselves, I should make sure the process-level exception handling is set up to show or log errors, rather than just ending with the default crash dialog. That part still needs a look.

A test should check three things. An exception thrown by the plugin finder or by the manager's run methods must come out of btnRun_Click, not be turned into a message box. A missing path must still produce the "not found" message with no exception. A file with no normal or C plugins must still produce the "no runnable plugin" message.